The combo boxes for year, quarter and PU6 type on the form with the phone field and Save button are wired by hand, not bound the way the filter combos on the main list form are. The hand wiring only pushes the user's choice into the view model. It never updates the box when the model's value changes later. Two forms now behave differently for the same kind of control, and each keeps its own helper. The selectors on this form should stay in step with their view model properties in both directions, like the other forms.

The form currently has a private generic BindComboBox. It adds each item from the view model's list to comboBox.Items and sets SelectedIndex when the isSelected predicate matches the model's current Year, Quarter or PU6Type. It then hooks SelectedIndexChanged to write items[SelectedIndex] back through a lambda. The view model is only read at setup, once for each item. If the model changes Year afterwards, the box keeps showing the old selection. The comment on the helper says the lists never change while the form is open, and it assumes the selection only ever flows from UI to model. The other form already solves this another way: it sets DataSource and ValueMember and binds SelectedValue to the view model property with DataSourceUpdateMode.OnPropertyChanged. That is a real two-way binding through the view model's PropertyChanged.

Rather than keep two private helpers named BindComboBox with different signatures, I'm moving the data-binding version into a shared internal static class, ComboBoxBinding.Bind. Both forms call it, and the generic helper goes away. The System.Collections.Generic using is then unused here. I'm not patching the generic helper to listen to PropertyChanged, because that would duplicate what WinForms binding already does. The value member names match the model property names here (Year/Year, Quarter/Quarter, PU6Type/PU6Type), so the item types need those properties. Display still relies on each item's ToString, via the Format handler.

Edge cases: a model value with no matching item probably leaves the selection empty. Setting DataSource may push an initial selection into the model, which viewModel_PropertyChanged and SaveEnabled will react to, so that needs a look. A test should pin down that the box shows the model's initial value, that picking an item sets the model property, and that changing the model property moves the selection.